Local variable and parameter names in the boss state controllers are messy. There is a typo, "fristNightFSM". Naming is inconsistent: some locals end in "FSM" and one is "secondFSMControl". The damage parameter is called "tem", which says nothing. We want plain, consistent names so the state setup and damage handling read clearly and stay alike across the boss controllers. Behaviour must not change.

In bossNightStatesControl, addStates creates one state object per night phase and registers each with bossNightFSM.addState under its bossNightState key. The locals use a mix of styles: fristNightFSM (a typo), secondFSMControl, threeNightFSM and dieNightFSM. takeDamage takes a float named tem and subtracts it from HP. None of these names leave their method, so renaming them cannot affect callers or Unity serialization. I'll name the locals after the phase they hold (first, second, three, die) and rename tem to damage. I'm keeping "three" to match the existing bossNightState.three enum member rather than introducing "third", which would not match it.

bossMoonStatesControl has the same pattern, so I'm applying the same renames there. In guangQuanStateControl I'm renaming the odd babyGuangQuanBig to match its guangQuanSmall sibling. The semantics stay identical: same objects, same keys, same HP arithmetic. A test only needs to confirm that each state key still resolves to its state and that takeDamage still lowers HP by the amount passed in.